A shielded enemy whose shield has been broken never gets it back. It keeps stinging every round for the rest of the fight. Once its count of unshielded rounds runs out, its next turn should rebuild the shield instead of attacking, so the shield mechanic keeps mattering after the first break.

Today the enemy turn loop in WaitingForEnemyTurnState skips any enemy that CanAct rejects. Every other enemy picks an ability and plays it. A ShieldedBC that has lost its shield is treated like any other enemy, so after the shield breaker smashes it, it just goes on stinging. Nothing in this loop brings the shield back. I want the rebuild to take the enemy's whole action. So after the CanAct check, I cast to ShieldedBC. If it is not shielded and unshieldedCounter is at or below zero, I call PlayShieldRebuild, wait on WaitForCurrentSequence, pause 0.5 seconds like the other actions do, and continue without choosing an ability. Using <= 0 rather than == 0 means a counter that has somehow dropped below zero still triggers the rebuild. Where the counter is set and decremented needs a look.

The scorpion needs a rebuildSound for the rebuild to be audible. The shield test should pin down three things. After the break, the scorpion stings for two rounds and stays unshielded. On the third enemy turn, isShielded is true again and the rebuild sound is logged. No extra sting is played that turn.